When the feature pack reconfiguration runs, a failure in the earlier classic removal step is lost, because later steps overwrite the result. The method should report failure whenever the classic removal failed, while still treating a failed SNMP log report as non-fatal.

Right now, bRetval holds the outcome of the classic removal done earlier in this method. This block then reuses it for the result of SendLogToServerSnmpServlet. When that send fails, the code logs a warning and forces bRetval to true. After that, the result of RemoveAgentProxyPatchManagementRecord is assigned straight to bRetval. So an earlier failure is wiped out twice: first by the log send, then by the proxy record removal.

My fix is to check the log send result directly in the if condition. That way it never touches bRetval, and the warning stays the same. Then I combine the proxy record removal with bRetval using AND, putting the call first so it still runs even after an earlier failure. Reversing the operands would short-circuit and skip the removal, which I don't want. Callers that read bRetval may need a look to make sure a false result is handled.

Tests should cover three cases. A failed classic removal plus a successful proxy removal must return false. A failed log send alone must not cause failure. A failed proxy removal must return false.